The property-based accessor's GetValue and SetValue overrides take a parameter named just "o", which says nothing about what it holds. Rename it so these signatures read clearly, as the entity instance being read from or written to, with no change in behaviour.

Both overrides operate on an instance of the mapped type. GetValue reads Property when CanRead is true and returns DBNull.Value in place of null. SetValue, when CanWrite is true, writes null for a DBNull value and otherwise writes the result of Convert.ChangeType to Type, inside a try/catch. The parameter "o" gives a reader no hint that it is the target entity. I'm renaming it to "entity" in both methods and updating each use inside the bodies. The null and DBNull branches, the CanRead and CanWrite guards, and the conversion stay exactly as they are.

Only the name changes. Callers probably pass this argument positionally, and C# doesn't require an override's parameter names to match the base method's, so nothing should break. Still, I should search for named-argument calls like "o:" against this type, because those would stop compiling. Behaviour is unchanged, so existing tests should pass without edits and no new test is needed.